SaveGenerate always fails on a config file produced by CreateConfig, because that file has no ticket node. A file that did carry one would then fail the settings check. Saving the generated ticket count and date should work on a standard config, and the file should still load afterwards.

Right now SaveGenerate calls SelectSingleNode("ticket") and dereferences its attributes. On a standard config that node is missing, so SelectSingleNode returns null and the method returns false, leaving the file untouched. The existing test pins exactly that failure. CheckSettings compounds it. It requires the root to have exactly 15 children, so adding a ticket node by hand makes the file invalid. The two constraints contradict each other. I'll have SaveGenerate create the ticket element, with an empty date and count 0, when it is absent, then fill it in. I'll also make CheckSettings subtract the ticket children before comparing to 15, rather than raising the count to 16 or adding ticket to CreateConfig. Existing files lack it, and the node is optional.

The out-of-range test currently uses an appended ticket node as its invalid case. That case now passes validation, so it needs a different stray element, such as an extra empty one. The save test should assert that SaveGenerate returns true and that the file then contains the ticket node with date 14.12.2026 and count 3. Because that test rewrites the shared config, it should call Reload afterwards. Separately, the sqlite probe's catch block should also close the connection it opened.